The audit log tab is laid out much wider than the space it has to live in. The run and abort buttons sit to the right of the test list, and the entry row (type, details, add button) plus the log list stretch far past the right edge. In a narrow tab area those controls are clipped or need scrolling. The other tabs are being brought to a common narrow column at the same time. The audit log tab should fit that same column, about 460 pixels wide, with every control fully visible and none overlapping, so the tabs look consistent.

Right now the audit log tab assumes a wide surface. listTests is 400 wide, with buttonRun and buttonAbort stacked beside it at x 420 and 150 wide, so they end at 570. The entry row at y 205 runs label, comboEntryType (180 wide), textDetails from 265 (400 wide) and buttonAddEntry from 675 (140 wide). That row ends at 815. listLog starts at 245 and is 805 wide by 310 tall. Those right edges are what break in a narrow container. The sibling tabs are being moved to a 10-pixel margin plus a 450-pixel content width, so this tab's target edge is 460.

Shrinking everything in place would not work. The two buttons cannot sit beside a useful test list within 460 pixels. Likewise, a combo, a details box and a 140-wide add button cannot share one row without squeezing the text box down to almost nothing. So I reflow the layout vertically instead. listTests widens to 450 so it fills the column alone. The two buttons go on their own row under it at y 200, at x 10 and x 170, keeping their 150 by 30 size. The type label and combo move down 40 pixels to clear that new row.

For the entry row, I shrink comboEntryType to 160 and start textDetails at 245 with a width of 215, so it also ends at 460. buttonAddEntry drops to a row of its own at (320, 277) and keeps its 140 width. That puts it right-aligned under the details box instead of off to the side. listLog then starts at 315 and becomes 450 wide and 240 tall. Its bottom edge stays at 555, as before, so the tab's overall height does not grow. The log simply gets shorter to pay for the extra rows.

I need to check the gaps between rows. The buttons run from 200 to 230 and the label/combo row starts at 245. The combo and text box are about 22 to 24 tall, ending around 269, and the add button starts at 277. The add button ends at 307 and the log starts at 315, so nothing overlaps. The longest entry types and detail strings may now be cut off visually in the narrower combo and text box. That is acceptable for a dropdown and a single-line box, but worth a glance. The code-behind that adds log lines or reads the checked tests should not care about positions. The tab order is unchanged, and it still matches the new top-to-bottom reading order.

If there is any layout test, it should check that every child control's right edge is at most 460 and that no two controls' bounds intersect. It should also confirm that listLog's bottom stays at 555, so the tab fits the same height as before.